The hardware tests for the chair cover resetting and the "reset all clears the parameter lists" case. Nothing checks that the development-only "read all" action in the main window saves what it should. That is the chair's firmware revision, its settings, and the parameter list of each node in the open configuration's definition. A test should pin this down so a regression in the saved file gets caught.

The "read all" job sits behind the development-PC gate. It is reached through MainForm's non-public Test_ReadAllSettings_ButtonClick, which takes a callback that receives the path of the saved file. The tests in the other test class already know how to drive MainForm: RunWindow shows the window on its own thread, Pump waits on a condition, and Call invokes a non-public handler by reflection. They are private there, so I will make them internal and reuse them rather than duplicate that window plumbing. In the job I open Sample.icscfg through OpenOtherConfigFile_ButtonClick, point PortSettings at Ics3 on the test port, start read all, and pump for up to 60000 ms until the callback has set the path.

Outside the window I parse the file with WheelchairBuilder.ParameterIdSettings and delete it before asserting, so a failing assertion does not leave it behind. The test should pin firmware 3400 and the user weight setting reading 90, which matches the chair's "90 kg" state the other tests rely on. It should also check the ActMax of each node in order, 450, 600 and 300: tilt's two nodes and then lift. That shows each node got its own list and that the second tilt node keeps its longer stroke.